When an item buff changes a worm stat by a ratio, such as speed, the stat should ease in and out instead of jumping. The change should follow the match clock and the item's tween time, so timing stays in step. Afterwards the stat should return exactly to normal with no leftover change.

Buff already has a Tween helper that animates a value through a getter and a setter, starting from a given time. SkillManager applies value changes through PushValueChange and PopValueChange. Pushing a "*" change straight at the target ratio makes the stat jump. So I will push a neutral multiplier of 1, keep it in valueChanges so that Expire can find it, and tween its value to the ratio from beginTime. At the end I tween the same change back to 1 and pop it in the tween's completion callback. Popping earlier would snap the stat.

The edge case is a buff whose end lies in the past: the unified time is at or after endTime plus tweenTime, for example after joining late. In that case I pop right away. Expire probably needs to hand each change to the end method, and ratio skills such as r_speed probably need to call the begin method. Both still need a look.

A test should pin down three things. The multiplier starts at 1 at beginTime. It reaches the ratio after the given seconds. It returns to 1 and is removed at the end, including in the late case. Because the late case pops and also starts a tween with the same pop as its callback, I also need to check that PopValueChange copes with being called twice for one change.